The test helper that answers the next save/open file dialog carries its own polling timer: it watches the open forms, stops once the dialog appears, then fills it in. Other helpers already wait for forms to open, so this copy should go. Callers must still get a timer back to dispose. The settings test should say which file to open each time, rather than reassigning a captured variable to restore settings.

Today AnswerFileDialog builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a form whose type name is "DialogForm", returns if none is found, and otherwise stops the timer. It then reads the private "owner" field to reach the FileDialog, selects filterIndex − 1 in fileTypeComboBox, types the file into fileNameComboBox and clicks openSaveButton. The wait-until-open part is generic and repeats what WhenOpen<T> probably already does. I'll express the helper as WhenOpen<Form> with the dialog-filling action, plus a predicate on the type name, since the internal DialogForm type can't be named as T. I need to check that WhenOpen accepts such a filter, stops after handling one form, and still returns the timer so the using blocks in tests keep working. I also need to check its polling interval. If it differs from 200 ms, that only changes how quickly the dialog is answered.

In the settings test, the open action closes over changed, and the finally block reassigns changed = saved just to reopen the original file. I'll make open take the file path, so the calls become open(changed) and open(saved). The restore is then explicit. The test should still pin down that loading the changed file applies the ping timeout, column count and camera placement. It should also check that a file with no selected cameras leaves the program's cameras in place.